When backup code rows are restored into the hierarchy, child rows get the wrong parent, and generated codes can collide. A parent that was already remapped is ignored, and a code handed out earlier can be reused once another row with the same backup code overwrites the earlier record. Restored trees should keep correct parent links and unique codes.

Below the top level, the restore loop writes aParBDNcodeID straight into curBakRow["ParentNCodeItemID"]. That value is probably the parent's ID from the backup side. The _intmms map already holds the translation from backup IDs to the newly assigned IDs, so children end up pointing at a parent ID that may not exist in the target. I will look the parent up through _intmms instead. Top-level rows still keep their backup parent value. I also need to check that every parent is added to _intmms before its children are processed, because an index miss would throw.

For code assignment, gd is keyed by GetCodeClassKey(aNCode_Str, 1009), the backup code. When a later row with the same backup code replaces that entry, the code curNcode_Str that was handed out earlier is no longer recorded anywhere and can be issued again. I will also store curNcode_Str under its own key, guarded by ContainsKey so nothing is added twice. I am choosing this over rewriting how the backup-code entry gets replaced. Tests should restore a three-level tree and check the remapped parent IDs, then restore two rows sharing a backup code and check that all generated codes are distinct.